Level data is read from an XML folder under the game's data directory. That directory is not a dependable place for a loose file, especially in a built player. Level data should be read from the streaming assets location, where the file stays reachable and editable.

Today `LevelDataReader.LoadFromXml` builds its path from `Application.dataPath` plus "/XML/leveldata.xml". It only parses when `File.Exists` finds the file, so a missing file means no blocks get placed. `Application.dataPath` points at the project's Assets folder in the editor, but in a built player it points somewhere else, and files under Assets are not shipped as loose files there. So the XML probably never reaches the player. The streaming assets folder is copied as-is into builds. I'll read from `Application.streamingAssetsPath` plus "/leveldata.xml" and move the file there. Any other project code that looks under the old XML folder still needs a look.

The test that checks one block per item, and none when the file is absent, currently swaps `Application.dataPath` to an empty temp directory. It has to swap `Application.streamingAssetsPath` instead and restore it afterwards. Otherwise the loader would still find the real file and the "none without the file" assertion would fail. The test should keep pinning the four block positions and the empty result.